Printing to a local printer picks the wrong print queue. Waiting for a file's job also ends too early when the queue holds other jobs. The wait should only finish once that file's own job has shown up and gone. Otherwise files are reported done while their job never printed or still sits in the queue. Each spawned print process should also release its handle.

For a local printer, the code builds the print server as new PrintServer(printerName). A local printer's name is not a server path, so that constructor is probably the cause of the wrong or failing queue. The queue of a local printer lives on the local print server, so the parameterless PrintServer() is the right object. The branch for remote names stays as it is. In the wait loop, only printer.PrintQueue.NumberOfJobs == 0 counts as "not there yet". If another file's job is in the queue, the loop treats that as our job and goes on. Instead I check the jobs from GetPrintJobInfoCollection() and look for one whose name, after JumpOverText, is contained in file.Name. If there is none, the queue is treated like an empty one: it is polled again until TMOQUEUE seconds pass, then a warning is logged. The event is still set through finally. The TMOQUEUE summary has to say this now.

There is an edge case to check. JumpOverText may return an empty string, and then Contains is true for any job. What that method returns needs a look. The helper process is killed inside a try but never disposed, so I dispose it after the kill attempt. A test should cover three things: a local printer gets the local server's queue, a queue holding only other files' jobs keeps waiting until the timeout, and the file's own job ends the wait.